If the game is paused and the player then presses GoToMain or GameRules, the next scene opens with time still frozen, so timers and animations do not advance. Leaving the game by either of these buttons should always run the next scene at normal speed.

Pause probably sets Time.timeScale to 0, and GoToMain and GameRules are reachable from the paused HUD. Both handlers save time played (GameRules calls PLevels.SaveTimePlayed when pLevels exists) and then move on. None of that resets timeScale, so the frozen value carries into the loaded scene. I'll set Time.timeScale = 1f at the top of each branch, before the pLevels and BrainCharts checks. That way every path through the branch resets it, including BrainCharts without a pLevels object. Unpausing inside the Pause logic would be the alternative, but these buttons exit pause without going through a resume, so resetting at the point of leaving is more direct. I still need to check whether other exit buttons in this class are reachable while paused and need the same reset.

The tests should click HUD/Pause before GoToMain and before GameRules. The GoToMain test should confirm SB_TimePlayed_Numbers still lands in its range. The GameRules test should check that the HUD object is gone after Engine.Run(1), which shows the scene change actually ran with time moving.